The exe demo's list rows behave wrongly. Pressing a row's download, install or run button can fire several actions at once instead of one, and download gets an index that does not match the row. After an installer finishes, the run button is meant to turn on or off depending on whether the install worked, but that update happens off Unity's main thread and is unreliable or throws. Processes that get launched are never released. Each row's buttons should act once, on the item the row names. The install result should update the run button reliably, and launched processes should be cleaned up.

When a row `g` is built, its buttons are wired inside an inner loop over `k`. Each pass calls `AddListener` on the same three buttons and never clears them, so one click runs every listener that piled up, one per item. The row ends up naming its last item, so the clearest fix is to call `RemoveAllListeners` on buttons 1, 2 and 3 before adding new ones. Then only the last item's listeners are left, and the buttons match the label. Download was also being handed `m` as its first argument, while install passes `i` and `m` separately. I believe it should receive the data index `i`, but `OnClickDownloadExe`'s signature still needs a look to confirm it.

In the install path, `p.Exited` runs on a worker thread, and the handler there sets `Button.interactable`. Unity's API may only be used on the main thread. I will capture `SynchronizationContext.Current` before starting the process and `Post` the handler's body to it. The install method runs from a button click, so that context should be Unity's main-thread one and not null. Calling Unity's dispatcher or polling in `Update` would also work, but `Post` keeps the logic where it already is. `p` is disposed at the end of the posted callback, once the exit data is no longer needed. The process started with "/select" is disposed right after `Start`, since nothing there watches it. One open edge case is a row being destroyed before the installer exits, in which case `currentObject` would be gone by the time the callback runs.

Tests should check three things. One click calls each handler exactly once, for the row's last item. Download gets the row's data index. After the installer exits, the run button's interactable state changes on the main thread without an exception.